The config-path setup uses a throwaway name, tempS, for the "\pspsdb" base of the config file name. A reader cannot tell what it holds without tracing it. The name should say what the value is, and nothing about which config file gets picked should change.

In ConfigureUserDataSetting, tempS holds "\pspsdb". It is joined to Application.StartupPath to build the shared config path first. If File.Exists says that file is missing, the same pieces build the per-user path, with Environment.UserName in the middle. The value is the base of the config file name, so I'll call it configFileBase and use that at both concatenations. Only the local's name changes. The string, the check order and the fallback stay exactly as they are. I'm doing the same kind of renaming elsewhere: sd becomes sourceDir in the folder copy loop, and psDir and tmpDirPath become destDir and sourceDirPath in CopySaveDataToFolder.

The variable is local, so no other code depends on its name. No new test is needed beyond checking that both paths still come out the same, one with and one without a config file beside the executable.